The simple collision objects keep no world position. The Center setter and the RayCastHit setter both discard the value they are given, and Update does nothing. Because of this, no collider can tell where it is, and overlap tests such as a player walking into a pickup can never fire. Each object should remember its offset and, on every update, work out where it sits in the world.

Right now SimpleCollisionObject exposes Center and RayCastHit setters with empty bodies. The base Update(owner) is also empty, so nothing built on it has a world position to test against. Cylinder intersection needs to compare world positions between two objects, so the base class has to hold that state. I'm adding a protected center, which stores the offset from the parent or owner, and a protected position, which Update sets with TransformPoint(center) on the parent if there is one and otherwise on owner.transform. RayCastHit should store into rayCastHit. The field is probably declared elsewhere in the class, so I need to check that it exists.

Putting this in the base class means the subclasses call base.Update and then scale themselves from the same transform. SphereCollisionObject scales radius by localScale.x, and the cylinder object chains to the sphere and then scales height by localScale.y. A test should walk a player into a pickup and check that it is collected exactly once.